Firing modes are routed the wrong way. Semi-automatic (NoAuto) weapons such as the bolt rifle enter the repeating-shot state, and fully automatic rifles fire only one shot per trigger press. Automatic and Burst weapons should keep firing; single-shot weapons should fire once.

When a Shoot event arrives, WeaponIdle checks whether weaponAction is NoAuto or Burst. If it is, the weapon goes to TIME_SHOT, the repeating-shot state. Every other weapon goes to the single-shot path. That is backwards for NoAuto: a bolt rifle (rifle_bolt) enters TIME_SHOT and an automatic rifle (rifle_auto) enters ONE_SHOT. Burst is already correct. I'll change the NoAuto comparison to WeaponAction.auto and update the comment to match. I considered flipping the branches, but that would also move Burst, and Burst is right as it is.

Weapon makes the same NoAuto-or-Burst check to decide whether to freeze frame 0 of the DartlenStart clip at the recoil pose. It needs the same swap, or the animation will disagree with the state. It is probably worth searching for any other uses of NoAuto. The test table should pin the result: rifle_bolt starts with ONE_SHOT 4 and then RECHAMBER, and rifle_auto starts with TIME_SHOT 19. The reload sequences stay the same.